The code window in the viewer writes nothing for items of a primitive collection. An object with a string collection holding "red" produces no statement that adds "red", so the generated code silently loses data and does not rebuild the object. Each primitive item should come out as an add call on its collection, with the literal written exactly as a property of that type would be written. That includes quoted and escaped strings, `f`-suffixed floats, lower-case bools and qualified enum members. The generated code should stay correct on machines with non-English culture settings.

Today `TreeNodeDataPrimitive.GetCode` builds a whole assignment statement for a property. It reads the value, checks the property type in order (string, char, single, bool, the integer types, enum) and, for anything else, falls back to calling `Parse` on the type's full name. Each branch joins the parent name, the property name, the literal and the `;\r\n` terminator in its own string. `TreeNodeDataPrimitiveInCol.GetCode` returns an empty string. On the caller's side, `CreatePrimitiveInColCode` gets the node's data and then appends nothing. So primitive collection items vanish from the generated code completely.

The missing part is the literal. How to write a value of a given type is already worked out, but it is tied up with assignment syntax. I will pull the per-type formatting into an internal static `GetCodeLiteral(Type, object)` that returns only the literal. The property's `GetCode` then becomes a single line that wraps the literal in an assignment. The collection item's `GetCode` wraps the same literal in `parentObjName + ".Add(" + ... + ");\r\n"`. I could copy the branch chain into the collection class instead, but then the two copies would drift apart, and a fix to escaping or float formatting would reach only one of them. With one helper, a property and a collection item of the same type always produce the same text.

For the item, I pass `ObjectType`, which is `ObjectData.GetType()`, and `ObjectData`. A null item therefore throws as soon as its type is read, before `val.ToString()` is reached. I keep a try/catch around the body so that case gives an empty string and does not break the whole code window, in the same way the property path already swallows exceptions. I will state that in the doc comment. Floats keep the round-trip format with the invariant culture, so a German culture does not produce a comma inside the generated literal. Enums keep the `+` to `.` replacement for nested types.

Some other places need changes alongside this. `CreatePrimitiveInColCode` has to append `data.GetCode(parentObjName)`, or the new text never reaches the window. The collection walker must tolerate a null collection property, since an unset `XmlTypeCollection` should not stop the viewer from opening. For class items, the `.Add(ident)` statement belongs after the item's own property statements, not before them. The runtime's Element and Attribute collections store a clone, so properties set after the add would be lost. Inserting an item into an enum collection needs a default value. `GetConstructor` with no parameters does not work for value types, while `Activator.CreateInstance` does. Finally, the value-edit dialog should show numbers with the invariant culture, so that pressing OK without editing parses back the same value.

Some behaviour I am deliberately leaving as it is. The chain of type checks stays in the same order. Types that are not listed still go through `Parse` with `val.ToString()`. I am only moving that logic, not changing what it produces for properties. As a result, property output for every existing type should stay byte-for-byte identical. This matters because existing tests assert exact statements such as `rt.Text = "Ann \"Q\" Lee";`.

Tests should check that a string collection holding "red" produces `rt.Tags.Add("red");`, and that this still holds while the thread culture is de-DE. They should check that a null collection property does not prevent the viewer from opening. They should check that `rt.ChildElements.Add(element);` comes after the child's name and attribute statements, and that the attribute's add comes after its value. One more test: editing a double property under de-DE shows "2.25", and accepting the dialog leaves the value unchanged.